VersionedStorage<T> can free entries by handle but has no way to put values in, so it is unusable as a container. I want to store a value and get back a versioned handle, with freed slots reused, so stale handles can be told apart from live ones.

Today the class has Free and TryFree, which take a VersionedStorageHandle. Its storage is a dense array of values, m_entryValues, paired with m_entryIdentifiers, an indirection array m_handles, per-handle m_handleVersions, and a free list headed by m_freeHandle. Adding a value should append it at index m_count in the dense arrays, so the storage stays packed. It should first take a handle index from the head of the free list. The free list is threaded through m_handles, so the next head is read from m_handles[indexHandle] before that slot is overwritten with the dense index. The identifier array gets the handle index so a later swap-remove can fix up the moved entry. The returned handle carries the current m_handleVersions value for that index. I assume Free bumps that version, which would make old handles to a reused slot fail.

Unlike the dense storage, which falls back to m_count + 1 when its free list is empty, this design relies on the free list never being empty when m_count is below capacity. So I grow first when m_count equals m_entryIdentifiers.Length. Grow, and probably the constructor, still need a look to confirm they link the new handle slots into the free list. Otherwise the free-list read goes wrong. Tests should pin down three things. Filling past the initial capacity must work. Adding after a free must reuse the index with a different version. A stale handle must then be rejected by TryFree.